The event window code that enables and disables its dialog controls passes raw style numbers such as 134217728 to ModifyItemStyle. Nobody reading it can tell that this means "disabled" without converting to hex and looking up the Win32 window styles. The same problem exists elsewhere in the project, for example a bare tab-stop value. Wherever a single, well-known window style flag is meant, the style arguments should use the standard Windows style names, so the enable/disable logic reads plainly. Runtime behaviour must stay exactly the same.

In the event window code, ModifyItemStyle takes a control ID and then two style values. From how the calls pair up, the first is probably the bits to remove and the second the bits to add. The value 134217728U appears all over: in the branch that empties the two strings at offsets 248 and 252 and calls UpdateData, in the bEnable handler, and in the five handlers OnReconstructTrace, OnNextEvent, OnPreviousEvent, OnRecalcEvents and OnShowEvents. 134217728 is 0x08000000, which is the Win32 WS_DISABLED bit. So these calls are plainly "disable control 1112" or "re-enable 1103 and add bit 1", but the literal hides that.

Nothing is broken at runtime. The need is readability. These handlers follow a clear pattern: run the action, re-enable the button that triggered it, and move focus back to it with SetFocus(GetDlgItem(...)). The number makes that pattern hard to see. The same kind of cleanup is happening alongside this in another file, where a tab-stop check against 65536 becomes WS_TABSTOP. I want the same vocabulary here so both places read alike.

I use the symbolic name and keep the numeric type the same; I don't wrap the calls in helpers like EnableItem/DisableItem, even though the repeated pairs suggest them. A helper would change call shapes across the file and would hide the second argument, usually 1U, which is toggled at the same time. The meaning of that 1U is unclear to me, so I won't give it a name yet. Swapping only the literal keeps every call identical in value and arguments. The name has to resolve to a uint in Module1's scope with the value 134217728, so that ModifyItemStyle's parameters still bind without casts. I still need to check where the shared style constants live. It should be one definition that this partial class and the file using WS_TABSTOP both see, with no duplicates.

There is one edge case to handle deliberately. In the else branch, controls 1116, 1118 and 1104 are cleared with 134217729U, which is WS_DISABLED combined with bit 1. I'm leaving those as they are for now. Rewriting them means naming bit 1, and I'm not going to guess that name. I also don't want a half-expressed form like WS_DISABLED | 1U that suggests I understood the low bit. So after this pass, that branch still mixes a named constant for 1112 with raw combined values for the others. A reader should not read that as a difference in behaviour. A later pass can name the low bit once its meaning is confirmed.

Beyond this file, the constant definition and the other files in the same sweep need checking. I should also grep for any remaining bare 134217728 or 65536 style arguments so the cleanup is consistent. Call sites that only coincidentally use those numbers for something other than styles must stay untouched.

For tests, the key property is that behaviour doesn't change. A small check should assert that the constant equals 134217728u, so a typo in the definition shows up right away. A dialog-level test could drive OnNextEvent, OnPreviousEvent, OnRecalcEvents, OnShowEvents and OnReconstructTrace. It should confirm that afterwards the matching control (1118, 1116, 1104, 1179, 1103) no longer has the disabled bit, has bit 1 set, and holds focus. The bEnable path should be checked in both directions for 1103 and 1179.